Calling RemoveArgs on a DotNetNuGetTrustCertificate, and on the other command settings types, can damage the argument list it leaves behind. Today the removal behaves like a set difference, so repeated arguments that were never asked to be removed collapse into one. Command lines often legitimately repeat a token, such as a flag given once per value. Removing some arguments should drop only the requested ones and keep every other argument exactly as it was, including duplicates and their original order.

Both RemoveArgs overloads on DotNetNuGetTrustCertificate, the params one and the IEnumerable one, build the new Args list by applying LINQ Except to the existing arguments, falling back to an empty list when it.Args is null. Except is a set operation: besides dropping the requested values, it yields each remaining value only once. An argument list like a flag, a value, the same flag, another value loses its second flag when only one value is removed. The position of the removal is not the bug. The set semantics are, and the same expression sits in the sibling extension classes such as DotNetNuGetTrustAuthor, DotNetNuGetTrustSource, DotNetNuGetTrustRemove, DotNetNuGetUpdateSource, DotNetNew, DotNetNuGetEnableSource and DotNetNuGetRemoveSource.

I could inline a Where with a Contains check at each call site. But the same expression repeats across many generated-looking extension classes, so a shared Without extension is cleaner: it filters out the requested items while keeping duplicates and order. I replace Except with Without in both overloads and do the same in every sibling class so they stay consistent. Without itself has to exist in a namespace these files already import, which still needs a look.

The null checks stay as they are. The params overload throws ArgumentNullException for a null Args before building anything. The IEnumerable overload does not check Args, so what Without does with a null argument needs checking. It should probably also throw rather than silently return everything. A test should pin down three things: duplicates that are not being removed survive, every occurrence of a removed value is dropped, and the relative order of the remaining arguments is unchanged. Vars, Name, Fingerprint and the other properties should still be copied through untouched.